Reading a relation's attribute values picks which attributes to select by value type: it leaves out Enum attributes and treats everything else as a column. That is wrong whenever an attribute's values are stored elsewhere, such as in bulk storage, rather than in a column of the relation table. Only attributes that really have their own column should be read. The attribute test fixture should also declare its types with value types that fit the current model.

Right now the relation attribute loader in CDatabase keeps every attribute def whose AttrType.ValueType is not AttrValueType.Enum and builds its SELECT from that list. Value type is the wrong test. What matters is where the value lives. The t_xr_<relTypeId> table has one column per single-value attribute, and bulk values sit in c_bulk. A bulk attribute of a non-Enum type would still be asked for as a column. So I'll filter on StorageType == AttrStorageType.Standard instead and fix the comment to say why. I'm keeping the existing guard that skips the query and returns an empty array when no columns are left, because a relation type with only bulk attributes now lands in that case more often.

The attribute test setup, SetUpModelForAttributeTest, still creates AT1, AT2, AT3B and AT4B with the uppercase INTEGER and FLOAT members. Those probably don't match the value-type set the model uses now, so I need to confirm the members compile and behave as expected. I'll switch the fixture to String and DateTime, keeping two distinct types in the same pairing as before. I still need to check whether these get standard storage. A test should pin down two things: standard-stored attributes come back with their values, and a bulk-stored attribute doesn't end up in the column list.